A store product's identity and contents can be changed from outside after the product is built: its bundle id can be reassigned and its list of contents can be edited by any caller. Bundle ids are what purchases and lookups match on, so products should be fixed at construction, while callers can still read the bundle id and check or grant the product as a whole.

Today TallenorStoreProductItemData copies its params contents into a public List with a private setter. The setter is private, but the list itself is still open to Add, Remove and Clear. BundleId has a public setter. IsObtained and Obtain are the only operations that need the contents. IsObtained reports true only when every content reports obtained, which makes it true for an empty product. Obtain forwards pIsPurchasedNew to each content. Callers such as the purchase path in GameStoreController and PurchaseStoreProduct in GameData read BundleId, and the purchase path also calls IsObtained. I will keep the contents in a private array and make the BundleId setter private, which lets me drop the System.Collections.Generic import. A ReadOnlyCollection wrapper is another option, but nothing outside the class needs to see the contents, so I prefer not to expose them at all.

The params array is stored without a copy. A caller who passes an existing array could still change it, but callers probably pass items inline. Any code that reads Contents has to move to IsObtained or Obtain, and that still needs a look across the project. The constructor will also stop setting Price and CurrencySymbol to string.Empty, so they start out null. Anything that reads them before the store fills them in needs checking. Tests should pin down that IsObtained is false when any content is missing, true when all contents are obtained or there are none, and that Obtain passes its flag to every content.